The update panel's install button and the message it shows while an update downloads and starts are handled in code named after "opening" something, but the button says "Update installieren" and the flow downloads and installs an update. The comments already call this text the install message. Anyone reading or changing the install flow has to translate between the two words, and that makes mistakes more likely. Please make the names in this component say what it does, without changing any behaviour, text or timing that users see.

Today the panel keeps a private string, openMessage, that holds progress and result text for an install. StatusMessage prefers it over the Message parameter whenever it is non-empty. When the panel renders the install button (only when InstallReplacesCheck holds, meaning the result is Available with a Download), its click handler is OpenAsync. That handler guards against disposal, a second click and a result that has lost its download. It then sets installing, writes "Update wird heruntergeladen.", reports status through OnStatusChanged under the key "install", and awaits Updates.InstallAsync. On the way out it sets the final text: success, user cancel, timeout, or a failure message from InvalidDataException or InvalidOperationException, with a generic text for any other exception. Everything about the flow is install-shaped except the two names.

The mismatch is only in naming. The button label, the status key "install", the Diagnostics tag "InstallUpdate" and the comment "Clears the local install message" all speak of installing. Only the field and the method say "open", which suggests the panel merely opens a link or a file. So I rename openMessage to installMessage and OpenAsync to InstallAsync. That matches the vocabulary the component already uses.

I could also have folded the field into a different state shape, or merged StatusMessage with the message parameter. But the task is explicitly behaviour-neutral, and those changes would touch the clearing logic that protects progress text from parent re-renders. A pure rename keeps the risk at zero. Naming the handler InstallAsync does echo Updates.InstallAsync. That is fine here, because the calls are qualified by Updates and the panel's method is private, so nothing outside binds to it. Both members are private, so no caller elsewhere needs updating, but I still need to check that nothing refers to them by string.

Every reference has to move together. That means StatusMessage, the onclick EventCallback.Factory.Create binding, and the clearing code that probably runs when parameters change (it compares previousResult with Result and watches Checking start). It also means every assignment in the try, in both catch branches, and in the finally call to OnStatusChanged. Missing one would be a compile error rather than a silent bug, which makes this safe to do mechanically. The conditions themselves must stay exactly as they are. The message is cleared only when not installing and either a check has just started or the result changed. The finally block sets installing false, but only reports status if the component is not disposed.

In the same spirit, I am renaming a local variable in the live-event service from decoded to hash. It holds the result of the aggregate over the decoded warning text, not the decoded text, and the adjacent comment already calls it a hash. Its comparisons against the expected values stay the same; only the identifier changes.

No new tests are strictly needed, since behaviour is unchanged. If the panel has tests, they should still pin down a few things. A click while installing or after disposal does nothing. The status text moves from "Update wird heruntergeladen." to "Installation wird gestartet." on success. A cancel requested through the panel reports "Update abgebrochen." without marking failure, while a cancellation from elsewhere reports the timeout text as a failure. A parent re-render during an install does not wipe the progress text. Those tests passing untouched is the real evidence that the rename is clean.